Each spell script looks up its saved level in SpellType.spellLevelKeys by a hard-coded number: 5 for block shot, 2 for bolt, 1 for zap, 4 for swarm, 8 for flame burst. If the spell list is reordered or extended, a spell quietly reads another spell's level. Each lookup should be tied to the spell it belongs to.

BlockShotSpell reads its level with SpellType.spellLevelKeys[5]. A comment notes that the number is fixed, but nothing ties 5 to block shot. The switch that follows sets AreaOfEffect and LineProjectile stats from that level. Levels 0 and 1 share stats, and anything above 3 keeps the prefab's values. So a wrong index would not crash. It would just set block shot's stats from another spell's level without any error. Bolt, zap, swarm and flame burst have the same fragile literal index.

The code already has a SpellType.Spell enum, so I will index with (int)SpellType.Spell.BLOCK_SHOT, and do the same in every spell script. I will also drop the now-misleading comment and the redundant (int) casts on GetInt in BoltSpell and FlameBurst. This only helps if each enum value's ordinal matches the order of spellLevelKeys, and I still need to check that. A test should confirm that every Spell value indexes a key in range and that each spell's resolved key is the one it read before.